The cached persisted custom work definitions are keyed only by work definition, not by practice. After lookups for one practice, a call for a different practice can get that first practice's stored values and highlight colours. Each practice should see only its own persisted definitions.

Every caller follows the same pattern. It checks _persistedCWDCache for the WorkDefinition and, on a miss, asks CustomWorkDefinitionDAO.GetCustomWorkDefinition with the practice. It then keeps the result, including null. Because the key is only wd, a later call for another practice with the same wd skips the DAO and reuses the first practice's result. The tooth-work GetColorResolver already guards against this: when the practice differs from _persistedCWDCachePractice, it clears the cache and records the new practice. The other GetColorResolver overloads, the method around line 406 and GetValueForNumParam do not.

Rather than re-keying the dictionary by practice and wd, I am pulling that existing guard into UsePersistedCWDCacheOf and calling it at the top of every lookup site. That keeps a single cache for one practice, and Equals also handles a null practice. Any other reader of _persistedCWDCache still needs a look. A test should load for practice A, then for practice B with the same wd, and expect B's definition, including a cached null not leaking across practices.